When I search the list by sample number, I expect to see only the card for the sample I typed. Today the list shows every card with the same sample type as the first match. The extra cards make the search useless for finding one sample.

The search branch loads all MuestraEnt rows. It takes the first one in Variables.CurrentProyecto whose vMuestra contains the search text, ignoring case. It then filters result by iIdTipoMuestra equal to that sample's type. So the bug is in that last filter: it compares the card's type to the sample's type instead of comparing the card's own sample id. Filtering on iIdMuestra against m.iIdMuestra gives the behaviour the search implies.

I am keeping the other behaviour as it is. Only the first match counts. The null path runs as before when nothing matches. A missing CurrentProyecto still throws, and I am updating the comment so it describes narrowing to that card and not to a type. This assumes the list items carry iIdMuestra, which probably needs a quick check. A test should create two samples of the same type in one project, search for one, and assert that only its card remains.